In the Art-Net node configuration, deleting a node leaves its network connection open. If the universe field is not a valid number, the node is still added behind the list's back and keeps receiving DMX data. Only listed nodes should ever send.

Today the delete handler takes the selected ArtnetClient and removes it from both lbClients and the clients collection, but never closes it. Its socket stays open until collection. In bNeu_Click, the client goes into clients before tbUniverse is parsed. When Convert.ToInt16 throws, for example on an empty field, the node is already in the send list but never reaches lbClients. It then gets every transfer while the user cannot see or delete it. I close the removed client, and I guard against null because the handler can run with nothing selected. I move clients.Add below the universe bytes so that a parse failure leaves no node in the send list.

I am keeping the exception instead of validating quietly. A test should press bNeu with an empty universe, expect a FormatException, then send and see that nothing arrives. After bLoeschen, nothing should arrive either.